In the left/right examination finding control, clicking a finding's caption always moves focus into its comment box. That happens even for findings that have no comment property behind them. Clicking the caption should offer the comment box only when the finding actually has a comment to edit.

Today the constructor of ucLeftRight wires tbCaption.MouseLeftButtonUp straight to FocusTextBox, with no condition. Any click on the caption therefore jumps into txtComment. The class summary says that Tag names the exam's comment property. So when Tag is null, that finding has no comment property to store the text in, and putting focus in the box invites typing that goes nowhere meaningful. The simplest fix is the one the control already implies: treat a non-null Tag as the sign that a comment exists, and guard the caption click with it. I am not adding a separate flag. I am also not hiding the box here, since other screens may rely on its current visibility; that still needs a look.

I will update the summary so it says the comment box is offered by a click on the caption where Tag names the comment property. A test should check two things. With Tag null, a caption click leaves focus unchanged. With Tag set, the same click focuses txtComment. The left and right buttons and TextChanged should behave as before.